The page tests for issue 9 are harder to trust than they should be. They pick rows by position rather than by name. They check details the callers never depend on, such as whether a page is destroyed or only hidden, or the exact frames that pass. They leave the client connected to a test listener after each test. Their message builder silently drops any value of a type it does not expect. Some login and gate messages also carry data that does not match what the tests claim to set up. The tests should check only what each caller asks of its page, clean up after themselves, and fail loudly on malformed fixtures.

Each test here builds a logged-in player with EnterMain, feeds server messages through NetManager's handlers, clicks buttons by sending OnClick, and, where the client sends something, reads it back through Wire, a socket on the server's end. Several checks lean on incidental structure. Rows are fetched with GetChild(0) even though each row is named after its key, like the player name in PMGrid, the formation number in the format Grid, or the star count in the reward Grid. Pages are asserted null after a Frames.Step following "Back", and a page's or notes panel's initial hidden state is checked. The chat test also checks that the main screen goes inactive. None of that is what the opener asks. The opener asks that "Back" shows the previous screen again, so I drop those checks and find rows by path, for example "PMGrid/Tom/Name" and "Grid/3".

Wire opens a connection the client uses and never closes it. The next test's NetManager probably still holds that dead connection, which can make later sends fail or go somewhere unexpected, depending on test order. I make Wire disposable. Disposing it asks NetManager to disconnect and closes the socket, and every test that creates one holds it with a using declaration. I prefer that to having each test disconnect by hand, since a failing assertion would skip a hand-written cleanup. The receive buffer in Next only matters inside the receive loop, so I allocate it there.

The two chat tests share the same start: enter main, click a chat opener, reach ChatPage. I merge them into one test that first opens a private talk from the world chat and then opens one from a friend's "PrivateFriend". Running both in one session also lets me pin something the separate tests could not. When the friend's talk opens, Ann's row is selected and Tom's row from earlier is not. After "Back" from the friend path, FriendPage must be active again, and after "Back" from the main path the main screen must be active.

The Msg helper's switch ignores any value whose type it does not list, so a mistyped fixture quietly yields a short message. Dispatching each value through dynamic to the matching UMessage.Add overload keeps the order-and-type contract. It also throws when no overload exists, which is what I want. I still need to check that every type used, including the plain int in the player data, has an Add overload.

The fixtures need correcting too. The goods login message carried a second section holding an adjutant (60001) that no test uses, so I set that section's count to 0 and drop the adjutant from the EnterMain comment. In the gate info message one field was 1 where the setup means none, so I set it to 0. I add a comment naming what each value stands for so the next reader can check it. In the troop test the formation close check and the half-second run before clicking the troop add nothing the opener asks for, so they go.

The tests should still pin the caller-facing behaviour. The MSG_C2S requests carry the right names and payloads, the server's replies redraw the right rows (VIP exp 80/100, formation active, star reward got), and each "Back" returns to its opener. Each test should also leave no connection behind, so the tests pass in any order.